The birthday and name-day filters on the customer search and the agent search return wrong results. A range such as 20/05 to 10/07 leaves out someone born on 29/06. A range that crosses the new year, such as 20/12 to 25/01, finds almost no one. The user thinks of these pickers as a span of calendar days with the year ignored, and the filters should behave that way, including spans that wrap past 31/12. This matters because these lists pick who gets birthday and name-day SMS and email, so missed people never get a greeting.

Both search forms build their name-day clause as "month between Frmchrmon and ToChrMnth and day between Frmchrday and Tochrday" and then swap the placeholders for the picker values. The birthday clause does the same with DATEPART over fcustomr.birthdate or Fagents.birthdate. The month and the day are bounded on their own. For 20/05 to 10/07 the day has to fall between 20 and 10, which nothing can do, so 29/06 drops out. For any range whose start day is after its end day, the filter is empty. The existing comments describe this behaviour ("25/04 does not match") as if it were intended, but it is the bug.

I want to compare month and day as one ordered key, month*100+day. Then 10/03 to 20/05 becomes 310 to 520, and 25/04 (425) falls inside. When the start key is greater than the end key, the range crosses the year end, and the two bounds have to be joined with "or" instead of "and". I decide that in C# by comparing the pickers' values formatted as "MMdd". For the name-day clause I add one more placeholder, AndOr, replaced next to the others, so the template style stays the same. For the birthday clause I build the operator inline. I prefer this to day-of-year or moving dates into the current year, because day-of-year shifts after February in leap years, while month*100+day stays fixed and still handles 29/02.

Some edges need care. A start and end on the same day do not compare as greater, so they give "and" and match exactly that day, which is right. The years on the pickers are ignored completely, because only MMdd is compared. The comparison is strictly greater than, so a range like 01/01 to 31/12 stays an "and" range and covers the whole year. The explanatory comments in both forms have to be rewritten so they no longer claim the separate-bounds behaviour.

The tests should use exactly the cases the old logic got wrong. On the agent form I clear the group, pick AllEmail, and use a birthday range of 20/05 to 10/07. That range must include 108 (29/06) and exclude 102 (15/08) and 104 (03/03). On the customer form I clear the supervisor, pick AllActive, and use 20/12 to 25/01. It must keep 3 (21/01) and drop 2 (21/05). For name days the test data probably depends on today's date, so I need a helper that sets a range from the 28th of the month before a target day to the 1st of the month after it. That start day is deliberately later in the month than the end day, which the old clause could never satisfy. The range must find the person whose name day is 30 or 120 days away, and exclude the one at 90 days or today. Every search should also raise no dialogs.

I also want a small helper that sets both From and To pickers by a shared name suffix, because both tests set ranges on the BirthDate and ChristianDate pickers.